When a data logger is configured with a MODEM connection, no connection object gets built for it, and trying to connect surfaces as an exception rather than a plain failed connect. Callers should be able to ask a modem-configured logger to connect and simply get false back, the same way any other unreachable logger reports failure. The scheduler tests currently rely on that exception to exercise their "task throws" path. Once the exception is gone they would no longer test what they claim, so the test suite needs to match the new behaviour.

In the scheduler tests, MakeLogger takes an optional connection argument, defaulting to "NETWORK", and writes it into the logger's connectionType. Only one test passes anything else: ExceptionInTheTaskEndsInTheErrorState, which asks for "MODEM". Its summary says the modem logger gets no connection and that the exception this raises inside the task ends the run in error, with a single status row reading "Error. See log.". So the test depends on the modem path blowing up, and that is exactly what I am changing. Connecting a modem-configured logger should return false.

Once connect() returns false, that test either fails or passes for a reason other than the one in its name. I could look for some other way to make the task throw and keep the test. But the modem quirk was the only lever it had, and inventing a fake failure just to keep an "exception" test feels contrived. Instead I'll drop the test and remove the connection parameter from MakeLogger, since nothing else uses it. The .logger file then always says NETWORK. I still need to check whether some other scheduler test covers the exception-in-task path. If none does, that coverage goes with this test, and I should note that. I'm not asserting here what status the scheduler now shows for a modem logger whose connect() returns false. That depends on how the scheduler treats a false connect, and I want to check it rather than assume.

The new contract belongs next to the connection factory tests. I'll add Connect_ModemConfiguration_ReturnsFalse. It builds an LC2/TX logger saved with "MODEM" through the fixture, creates it with DataLoggerFactory.createDataLogger, and asserts that connect() is false. That pins the behaviour directly, without going through the scheduler.